The handler that processes each file the CDN downloader delivers is named as if it only dealt with atlas files, but it handles every downloaded bundle. Inside it, the local names are misleading. The variable called `oldFilePath` actually holds the file extension, and the one called `over` holds the path with that extension removed. Anyone reading or debugging the version and tag parsing has to work out what each value really is. The method and its locals should be named for what they hold, and the parsing and logging behaviour should stay exactly as it is.

The handler is wired to `BundleFileReceivedEvent` in `Init`, and it receives every bundle the downloader finishes, not just atlases. It splits the path into an extension and a remainder. It reads the version from the text after the last dot of that remainder, and if `int.TryParse` fails it logs an error and returns. Otherwise it looks for `fileName` followed by `BundleConfig.Instance.TagsDetectionCharacter` to cut out the tags. The logic is sound. The trouble is that the name `DownloadedAtlasFileReceived` and the locals `oldFilePath` and `over` describe the wrong things, so each use has to be decoded by hand.

This is a rename only. I'll call the method `DownloadedBundleFileReceived` to match the event it listens to and the class it belongs to. `oldFilePath` becomes `extension`, which is what `Path.GetExtension` returns. `over` becomes `pathWithoutExtension`. I'm not restructuring the parsing or pulling it into a helper. Doing that would mix a behavioural risk into what should be a mechanical cleanup.

The event subscription in `Init` has to point at the new method name. I should also search the project for anything else that refers to the old name: an unsubscribe in a teardown method, or any string-based lookup. A string lookup would not fail to compile, so it would break silently. Every use of `over` has to move to the new name. That covers the version substring, the index arithmetic, the tag substring and the error message. If any of these were missed, the code would not compile, so the compiler catches it. Text stays identical in the "File version invalid" log, which still prints the same values in the same order.

Since nothing should change, a test should pin the parsing result to the example in the doc comment. A path ending in "Hud_retina.3.unity3d" with '_' as the tag character should give version 3 and tags "retina". A name with no tags should leave `tags` null. A non-numeric version should log the error and return before it reaches the path handling.